The timeline view's call sites no longer line up with the shared clip-editing and preview-refresh APIs. The undo actions for clip speed and full clip state and the drag-preview refresh call have settled on common parameter names, but this view still passes arguments under older, inconsistent names. The view probably no longer compiles, and readers see the same concept spelled several ways across views. The view should call these APIs with the current names, with no change in behaviour. Speed-stretch, fade, volume and opacity edits must refresh, notify and undo exactly as they do today.

This view passes several named arguments. `ModifyClipSpeedAction` gets `originalStartTime:` for the start time before a stretch. `ModifyClipFullStateAction` gets `onStateChanged:` for the fade and volume commits and the volume and opacity resets. `NotifyClipDragPreviewRefresh` gets `refreshMedia:`, `true` after a committed stretch or edit and `false` on each drag move, where a comment notes that only the preview refreshes and not the media. Other views use yet other spellings for the same things, `notifyModified:` and `flushImmediately:`. So the same parameter appears under several names, and the renamed signatures probably no longer accept some of them. The target names are `oldStartTime`, `onChanged` and `force`. `oldStartTime` also pairs with the existing `newStartTime`.

The fix is to rename the arguments at every call site to those names. I could switch to positional arguments, but a bare `true`/`false` for the refresh call would hide intent, and the speed action already takes a long run of positional values where named start times help. I could also keep the old names alive as overloads or optional aliases, but that would leave two spellings in the API, which is the problem itself. A plain rename keeps the call sites self-describing.

The risk is meaning, not syntax. I need to confirm that `force: true` does what `refreshMedia: true` did, a full refresh after commit, and that `force: false` is still the cheap preview-only refresh that is safe to call on every pointer move. If `force` meant something different, drags would become sluggish or commits would leave stale media, so I should read `NotifyClipDragPreviewRefresh` before trusting the mapping. For the speed action, the old start time must still reach the "before" slot, so undoing a stretch from the left edge puts the clip back where it began. For the full-state action, `vm.NotifyClipModified` must still fire on undo and redo. The other views need the same treatment: `notifyModified:` and `flushImmediately:` become `onChanged:` and `force:`. Any remaining call sites should be found with a project-wide search.

The first test is a clean build. After that, a test should stretch a clip from its start edge, undo, and check that start time, speed and duration all return to their values. It should also undo a volume or opacity reset and a fade commit and check that the modified notification is raised. Finally, a drag should trigger only the non-forced refresh until release, and then exactly one forced refresh.